Requests built without an explicit layout currently default to Vertical. That makes "the user never chose a layout" impossible to tell apart from "the user chose Vertical". Because of this, property and horizontal profile regions get written vertically when they should fall back to Horizontal. The default should mean "not chosen" so the writer can pick a layout suited to the region.

Right now the DisplayMode property initialises to DisplayType.Vertical. Any request whose mode is never set from the "displaymode" preference or from frmSelectData therefore claims to be Vertical. Downstream code can't tell that value from a real user choice. The enum already has None = -1, and the intent is for ExcelHandler to turn None into Horizontal for property regions and horizontal profile regions. That only works if the default is None, so I change the initialiser and extend the enum's summary to document what None means. I prefer this to adding a separate "was set" flag, because the enum already carries the sentinel.

I still need to check ExcelHandler and every other reader of DisplayMode. Each of them has to handle None: map it to Horizontal where described, and probably to Vertical elsewhere. Otherwise it must not cast -1 to an int layout. Tests should cover three cases: an unset mode on a property region writes horizontally, an explicit Vertical is still honoured, and other region types keep their previous layout.